If a user deletes their last watchlist, the Watchlists tab loads with no watchlist at all. The user should instead get a default watchlist, named from the localized DefaultWatchlistName entry, so the tab always has a list to show and add instruments to.

Right now the watchlists service takes a canCreateDefaultWatchlist flag and ignores it. It only fetches everything from _watchlistsRepository.GetAll and orders it by DisplayOrder. A comment says no default is created because the name isn't known. The name is the localization key DefaultWatchlistName, read through _localizationProvider. So inside the semaphore I check two things: the caller allows creation and GetAll returns an empty list. If both hold, I call CreateWatchlist with that name. If the returned Id is not 0, I fetch again with the local cache refreshed, so the new entry and its DisplayOrder come from the backend. If creation fails (Id 0), I return the empty list rather than invent a row. Doing the check under the semaphore probably keeps two concurrent loads from creating two defaults.

The test signs in, deletes the single watchlist through IWatchlistsService, then initializes WatchlistsCollectionViewModel. It checks two things: the tab shows exactly one item named DefaultWatchlistName, and the backend account holds exactly one watchlist with that description. I still need to confirm that the tab's load path passes true for canCreateDefaultWatchlist.